The battle menu's Pause button exists only in editor runs, and no test shows that pressing it actually stops the battle. We want that covered: in an editor run, a paused battle's clock should stay still, and the game's time scale should drop to zero.

The battle play tests run as a Linux player build, so the menu's Pause button, which is shown only in the editor, never comes up in them. The developer panel test in the book tests now sets Application.platform to WindowsEditor for its editor-only part and puts it back to LinuxPlayer in a finally block. I'm following that pattern here instead of forcing the button active by hand. That way the test goes through the same visibility check a real editor run does, and the platform can't leak into later tests if an assertion fails.

The test should start a region battle, let two seconds run, and click Menu/Pause. It then reads the Time/Label text and runs three more seconds. After that the label should be unchanged, Time.timeScale should be 0, and EngineLoop.Errors should be empty. Time.timeScale probably needs a look to make sure it gets reset between tests, or later battle tests could start frozen.